Property-update requests on calendars report success even when nothing is stored. If saving the calendar properties fails for any reason, the client still gets a 200 status for every property, so it believes the change took effect when it did not. The response should say 500 for the properties when the save fails, and 200 only when they were actually written. Separately, the request parsers in the WebDAV commands, and the request logging, should refuse XML bodies that carry a DTD rather than processing them.

Today `Process` calls `BuildResources`, then `SetProperties`, and then writes a multistatus in which `AddResourceItem` puts every updated and removed property under one propstat hard-coded to `ResponseCodes._200`. `SetProperties` wraps the whole load, merge and `RemoteMail.SaveUserCalProperties` call in a try with an empty catch. Its comment says a missing bypass is nothing the client can change, which is true, but the effect is that the client cannot tell a stored update from a lost one. The summary even documents that the response still reports success on failure.

The least intrusive fix is for `SetProperties` to return a bool: true after the save call, false from the catch. `Process` keeps that result and passes a status string into `AddResourceItem`, which writes whatever it is given instead of the constant. I would rather not let the exception escape. Whatever turns an unhandled exception into a response would then decide the outcome, and the multistatus would be lost. A per-property status would be more precise, but the save is all-or-nothing, so one status for the single propstat matches what actually happened. `ResponseCodes._500` probably exists alongside `_200`, but I need to check that. Because `AddResourceItem` is private and static, the new parameter touches only this call site. The doc comments on `SetProperties`, `Process` and `AddResourceItem` all describe the old always-200 behaviour and must be rewritten.

For the parser, the reader already has `XmlResolver` set to null. I will also set `DtdProcessing` to `Prohibit` here and in the other command parsers, so that all of them handle request bodies the same way. A body with a DTD will now throw `XmlException` while parsing. I still need to look at how each command's caller turns that into a response. The logging helper loads into an `XmlDocument` only to pretty-print. There I will load through an `XmlReader` with the same setting. Its existing try probably falls back to logging the raw body, and the comment should say so, but I need to confirm that fallback.

Tests should cover three cases. First, a successful save gives a single propstat with 200. Second, a forced failure in the save path, such as no bypass available, gives 500 and leaves the stored data unchanged. Third, a PROPPATCH body containing a DOCTYPE is rejected instead of being parsed. For the logging helper, a test should confirm that a DTD-bearing body still gets logged without being expanded.